When a list item's URL column holds something other than an ordinary web address, such as "javascript:void(0)", the web part still treats it as a link, both in the address list and in the map view. Only http and https addresses should become links. Any other value should be handled exactly as if the URL column were empty, so the location's title appears as plain text in both views. Editors can type anything into that column, so what gets rendered as a link should not depend on them entering only web addresses.

The URL column is read in two places. The map builder does `url = item["URL"].ToString()` inside a try that catches NullReferenceException, so an empty column leaves `url` as "". The address-list renderer runs `HttpUtility.HtmlAttributeEncode(item["URL"].ToString())` inside its own try. Neither place looks at the value itself, so any non-empty string, whatever its scheme, is treated as a link target.

Both readers already have an empty-column path that is reached through the NullReferenceException from calling ToString on null. So I'll add a small static helper that returns the original value when `Uri.TryCreate` parses it as an absolute URI with scheme `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, and returns null otherwise. I'll wrap `item["URL"]` with it at both call sites. A rejected value then follows the same route as an empty column, with no new branches. Returning "" instead would mean checking for empty strings in both places, where I'd have to get the rendering right twice. Returning the original object rather than `uri.ToString()` keeps the editor's text as typed. Relative paths fail the absolute parse and are dropped, and so are mailto and ftp. `Uri` lowercases the scheme, so "HTTP://" is still accepted.

For tests, I'll add a fixture row with a javascript: URL and a null zip code. The list view should show "Script Link" straight after the icon cell, with no anchor, just like the bare address. The map view should emit `titles[0] = "Script Link";`, which is probably the plain-title form used when there is no URL.